Finishing the tutorial is recorded in player prefs under a key that nothing deciding whether to offer the tutorial appears to read. So completion may not stick: a player who beat Sgt. Slam could be sent through the tutorial again. Completion should be stored under the key the tutorial flow relies on, so finishing it counts.

PersistenceMgr reads and writes tutorialPointsGot as the int "player1_tutorial_points_got", a 0/1 flag beside the other player1 prefs. The tutorial flow and its new tests care whether the tutorial is complete, and whether leaving or losing leaves it to be played again. I think the code that makes that decision checks "tutorial_complete", so the two disagree. I still need to confirm that with a search. Renaming the pref key in both Load and Save, with the same default of 0 and the same == 1 test, puts PersistenceMgr on the key the rest of the game uses. The field name stays as it is, which limits the change.

One case needs a look: existing saves that only hold the old key will read as not complete. I should decide whether that matters before shipping. A test should pin down two things. Finishing the debrief sets tutorialPointsGot and it survives a Save/Load round trip. Quitting or losing the battle leaves it false.